In the PAT9XR EMC controller, a reference to `Enums` binds to the `Families.PAT.Enums` namespace rather than the PAT-86 enums. The file also carries an unused `Telbetor.Devices.Bl.Communication` import. `Enums` should name the PAT-86 enums so the code resolves correctly and builds cleanly.

Right now the file lives in `Telbetor.Devices.Products.Communication.Eeprom.Families.PAT.PAT9XR`. It also imports `Telbetor.Devices.Bl.Communication`, which I want to drop, probably because nothing in this file still needs it; I should confirm that with a build. The real trouble is the short name `Enums`. C# searches the enclosing namespaces before it looks at top-level using aliases, so from inside `PAT.PAT9XR` the name `Enums` finds `Families.PAT.Enums` first, and an alias at the top of the file would never be reached.

So I'll declare `using Enums = ...PAT.PAT86.Enums;` inside the file-scoped namespace, where it takes precedence over the outer namespace. I'll add a comment explaining why it sits there, so nobody moves it back up. The charger USB board EMC controller in the same namespace needs the same fix, and the FT01 IStatus file moves its alias the same way. The check that matters is compilation: every `Enums.X` reference must resolve to the PAT-86 types, without ambiguity errors.